Localization lookups go through single-letter methods on Localizer (d, c, a). Callers cannot tell which one to use or what each does, and there is no obvious name to reach for. All string lookups should go through one clearly named call, so the code reads plainly and is easier to maintain.

Right now EnumValueConverter calls Localizer.d. It does this both for the enum type's name and for the names string passed in. It then splits the result on ';' and checks that the number of parts matches the number of values. Elsewhere the code uses Localizer.c for plain keys, as InterfaceCatalog does, and Localizer.a for keys with a format argument, as in the missing-column and unknown-MMC-error messages. The terse names hide the intent. It is also unclear whether d and c really differ, or are two names for one thing.

I'm moving every call site to Localizer.GetString. It covers both the single-key case and the key-plus-argument case, so there is one name to learn instead of three. Here the split and the length check stay as they are. What matters is that GetString returns the same text d returned, including the ';' separators, or the count check could start failing. I still need to confirm that the replaced methods behave the same before I drop them. A test should resolve one known key and one formatted key and compare the output to the old results.